Clicking or tapping a service card before its graph has ever been drawn crashes the text-to-speech handler, because the graph title and cost text boxes do not exist yet. The card should still read its name and info aloud instead of throwing.

Right now the handler casts the sender to STRoundedCard, raises it to the top, and passes TtsService.Instance.Play a string built from ServiceName.Text, InfoText.Text and the Text of firstGraphTitle, firstGraphCost, secondGraphTitle and secondGraphCost. Those four boxes are only created in MakeGraph, and the existing comment says the handler relies on MakeGraph having run at least once. When it hasn't, reading .Text on a null field throws a NullReferenceException. Building the boxes eagerly or calling MakeGraph from the handler would change when layout happens. It is simpler to read each graph box with a null-conditional.

A null member in C# string concatenation becomes an empty string, so the spoken text just loses those parts and keeps its spaces. I'll reword the comment to say the boxes may be null. A test should raise the handler on a card whose graph is not yet built and check that Play gets the name and info without an exception. It should also check the full text once MakeGraph has run.